In the test Browser helper, Options and SelectedValue each carry their own copy of the same regex that finds a named select list in the page HTML and takes its inner markup. If that pattern ever needs a fix, both copies have to be edited and kept identical. I want the lookup to live in one place, with both methods behaving exactly as they do now.

At present Options and SelectedValue each match Html against a pattern that looks for a select tag whose name attribute equals listName, capture everything up to the closing select tag in Singleline mode, and take Groups(1).Value. An empty string comes back when nothing matches. Options then reads the value attribute of each option tag through Attr. SelectedValue looks for an option marked selected="selected" and falls back to the first entry from Options. The duplication is the only problem. I'll move the match into a private helper that takes listName and returns the inner HTML, and have both methods call it.

Behaviour has to stay exactly the same. listName is still concatenated into the pattern unescaped, and a missing list still yields an empty string, so Options returns an empty list and SelectedValue returns Nothing. A test should cover a list that has a selected option, a list with none (the first value comes back), and a missing list name.